The settings job test that checks one chord sounds for about one beat is timing the wrong thing. It starts its stopwatch before tapping Play, so the result includes tap handling and player start-up, not only the chord. That makes the test loose and prone to flaking. It should time only the chord, from when it starts sounding to when playback finishes, and check that against a tighter range.

The same suite should also check that, in the rules list, tapping a locked group's VIP label brings up the VIP offer dialog, and that declining it leaves the user on Settings.

Right now the tempo test calls `Stopwatch.StartNew()` just before `App.Tap("btnPlay")` and waits on the player's `Finished` event. The elapsed time therefore covers the tap dispatch and whatever the player does before the first chord sounds. That is why the accepted range had to stretch from 450 to 900 ms, and it is still at the mercy of start-up latency. I want the stopwatch to cover only the sounding chord. So I create it unstarted and subscribe to `ChordPlayed` on `FourPartHarmony.App.Player`, with a handler of type `Audio.ChordsPlayer.ChordsPlayerEventHandler` that starts it. The `Finished` handler stops it before setting the event. Stopping first means the value I read after `finished.Wait(5000)` is fixed. With the start-up noise gone, I can tighten the upper bound to 800 ms. A useful side effect: if `ChordPlayed` never fires, the stopwatch reads zero and the range check fails rather than passing by accident. Both handlers must be detached in the `finally` block so later tests do not inherit them.

I am also adding coverage for the VIP offer on the rules list. After asserting that the V7toI switch cannot be tapped and the rule stays off, the test taps the VIP label of the rules group at `group[5]`, which is probably the group holding that rule. It then expects `App.CurrentDialog` to have the title "VIP" and answers "no". Declining is deliberate: the test stays on the Settings page, so the spacing toggle that follows still finds its target. The voice-leading tests now leave the VIP offer of the chord popup to another suite, and this gives the rules list its own check.

The `FphBase.DataClasses` and `MusicLib.Common` usings look unused in this file, so I will drop them and confirm it still compiles.